The daily "watch an ad for jump tokens" slot in the shop window does not work. Watching the ad grants no tokens, and the slot does not switch to its waiting countdown until the shop is reopened. The wait itself is unreliable, because the reward time is saved imprecisely and checked against a different clock than the one it was saved with. The section toggles also do nothing, and closing the shop does not mark it as closed. Watching the ad should grant its tokens, show a countdown of about a day, and keep that wait after the game restarts.

Right now `PassParameters` works out the tokens-for-ad slot inline. It reads `LAST_TIME_AD_TOKENS_REWARDED` through `Variable.Float`, adds `SECONDS_IN_DAY`, and compares the result with `UtilManager.Instance.GetTimeWithOffset()`. `AddTokenForADReward` writes that value from `GetUTCTime()`, so the write and the read use different clocks. The value is also seconds since year one held in a float. At that size a float cannot hold single seconds, so the saved moment is off by a large margin. On top of that, `AddTokenForADReward` only saves the time. It never adds the tokens and never refreshes the slot, so the watch button stays visible until `PassParameters` runs again.

I'll move the slot logic into its own method, `UpdateAdRewardedVideoSlot`, and call it from both `PassParameters` and `AddTokenForADReward`. That way the countdown appears at once after a reward. The reward method will also call `_worldModel.AddJumpTokens` with the `tokens` amount from the `AdRewardedVideo` component. For storage I'll use a string holding a `long` of UTC seconds, saved with `Variable.String` and parsed back with `long.Parse`, defaulting to "0". Every time in the calculation will come from `GetUTCTime()`. The existing float key could have been made to work by only fixing the clock, but the precision loss would remain, and nothing in the float path avoids it. One consequence is that a value saved earlier as a float is not read by the new path. A player with an old save simply sees the slot as available, which seems acceptable. `long.Parse` would throw on a malformed stored string. Since only this method writes the value, I expect that is fine, but it is worth keeping in mind.

The wait keeps the existing rounding: `60 - Second` of the current UTC minute is added to the day. Right after a reward, the remaining time is therefore slightly more than a day. The countdown passed to `MCountdown` should start at "24:", and the test can check that. The difference is computed in longs and only cast to float at the end. A remaining time of about a day fits easily in a float, so the countdown value stays accurate.

Some smaller gaps in the window are fixed too. `Init` is empty, so the pack, money and car toggles never reach `SettingsSection`. It will call `base.Init()` and attach a listener to each toggle. `OnBeforeClose` is empty while `OnEnable` calls `Opened(true)`, so the closed state is never reported. It will call `Opened(false)`. `DelayedUpdateContent` currently awaits `Task.Delay`, which resumes outside the game's frame loop. I'll replace that with `Invoke(nameof(UpdateScroll), 1f)`, where `UpdateScroll` invokes `ShopScroll.Update`, so the refresh happens on the frame loop. The method keeps its `Task` signature and returns `Task.CompletedTask`, so callers don't need to change.

Outside this class, the scene setup has to build the shop window prefab. That means the three section toggles, the ad slot with its `AdRewardedVideo`, the wait panel, and a watch button that shows the `AdsShopTokens` rewarded ad. The ad callback should then reach `AddTokenForADReward`; I'll need to check that wiring in the ads manager.

The tests should pin down the following. After opening the shop and pressing watch, jump tokens stay at 0 until a frame passes, then become 1. The watch button is then inactive, and the wait label starts with "24:". After quitting the application and building the scene again, reopening the shop still hides the watch button, which proves the saved time survives a restart. Closing or failing the ad should grant no tokens and log that `AdsShopTokens` was cancelled.